The code that builds the runner's command line in the launcher installer has misleading names. The helper that builds the argument string has an "Async" suffix, but it is synchronous and returns a plain string. Its accumulator variable is named as if it held only the environment switch, yet it holds every switch. On the launch interface, the folder parameter is cut short to "gameInstallationFold". These names should describe what the code really does, with no change to the command line passed to the runner.

Today the launch method sets the base directory, finds the runner exe and calls CreateArgsStringAsync to build the argument string. That helper is synchronous: it returns a string and awaits nothing, so the suffix suggests a Task that does not exist. Inside it, a variable named envСommand starts as "/e" plus the default environment. It then gains the optional "/t", "/f" and "/l" switches. For game installers, "/g" and "/i" are appended as well. The variable holds the whole command line apart from "/g" and "/i", so its name is unclear at best. On the interface, the Launch parameter gameInstallationFold does not match the gameInstallationFolder name the implementation uses.

I will rename the helper to CreateArgsString and the variable to args, and fix the interface parameter to gameInstallationFolder. I will not make the helper truly async or split it up, because the goal is clarity with identical behavior. The quoting through QuoteArgument, the trailing-space convention in the doc comment and the order of switches all stay as they are. The method is private, so renaming it touches only its one call site. The interface parameter rename is source-compatible for positional callers, but any caller that passes it by name would break. I will probably search the project for named-argument uses and for other implementations of the interface.

A test should pin down the exact argument string in both cases: a plain launcher install with and without tracking ID and start page, and a game install with "/g" and "/i". That proves the renames leave the output unchanged.